The maze generation script still depends on the Boo and UnityScript runtime helpers for simple things: checking whether the static-object array is null, reading its length through an Array cast, and parsing a literal "0" string. These dependencies should go, so the script builds as plain C# without those legacy assemblies. Behaviour should stay the same, and the script should be easier to read.

At present the decoration placement is guarded by RuntimeServices.EqualityOperator(StatObj, null) and reads ((Array)StatObj).Length in three places. The stack-clearing loop fills Stack with UnityBuiltins.parseInt("0"). Those are the file's only uses of Boo.Lang.Runtime and UnityScript.Lang, and they do things C# already does directly. StatObj is indexed as StatObj[j] and its elements have .transform and SetActiveRecursively, so it is probably a GameObject[]. That means a plain != null test and .Length mean the same as before. parseInt("0") is just the constant 0. So I replace each helper with its C# equivalent and drop the using Boo.Lang.Runtime directive. Another file has the same directive removed, and other scripts probably need the same treatment before the legacy assemblies can be taken out of the project.

I am deliberately not touching the behaviour the comments describe. The loop places one fewer object than NbrOfStaticObj, the Range upper bounds are exclusive, and the templates are deactivated after copying. This is a dependency cleanup, not a logic fix. The edge cases are a null StatObj and an empty one. The guard must still skip the whole block for both, so there is no Range(0, 0) and no indexing. A test should check that with a null or empty StatObj nothing is instantiated. It should also check that after a reset every Stack entry is 0, and that the script compiles with the Boo and UnityScript references gone.